On the info settings form, ticking or unticking the display layout checkboxes (layouts 00, 01, 02, 03, 11, 12) currently does nothing. Layout 00 should force vertical mode and the second waiting-number option and lock the first, so the screen stays consistent with the chosen layout.

The layout sync logic already sits in chkDpLayout01_CheckedChanged. When chkDpLayout00 is checked it forces vertical and chkdgNum2 and locks the first waiting-number option. When it is unchecked it releases the lock but leaves chkdgNum2 checked. The sub has no Handles clause, so nothing calls it and none of the layout checkboxes trigger it. I'm attaching it declaratively with Handles for chkDpLayout00, 01, 02, 03, 11 and 12, rather than wiring AddHandler in the form's load code. That matches how VB forms are normally wired and keeps the binding next to the method. The name stays chkDpLayout01_CheckedChanged even though it now serves six controls. The body reads chkDpLayout00.Checked directly, so sender doesn't matter.

chkVertical_CheckedChanged has the same problem, so it also gets Handles chkVertical and chkDpLayout00. That means checking layout 00 triggers both handlers. Probably the order doesn't matter, because the vertical handler presets custom sizes only when both vertical and layout 00 are checked. Setting chkVertical from the layout handler raises the vertical handler again, which could re-enter. That needs a look, though it seems idempotent.

Form load assigns checkbox states from the database, and these handlers will now fire during that assignment too. Any loading guards, such as the firstChk flag, still need checking.

A test should pin three things down. Checking layout 00 yields vertical plus chkdgNum2 with the first option locked. Unchecking it unlocks the first option and keeps chkdgNum2 checked. Checking vertical with another layout leaves the custom sizes unchanged.